The parameterless `Start()` of the worker pool and `Start(int workers)` carry throwaway local variables. One is a dead initial value that gets overwritten at once, and the other is a copy that only renames the worker count. This clutter makes the thread setup harder to read. The goal is cleaner code with identical behaviour: same worker count, same array sizes.

Right now `Start()` declares `workers` as 1 and then overwrites it straight away with `Math.Max(2, Environment.ProcessorCount - 2)`. The 1 is never read, so it only misleads a reader into thinking there is a single-worker fallback. In `Start(int workers)`, `workersToCreate` is just a copy of the parameter, used to size `threads` and `threadWakeupEvents`. I'll assign the computed value directly and size both arrays from `workers`. The loop already iterates over `threads.Length`, so it needs no change.

This is purely a readability cleanup, in the same spirit as the other small inlining changes around the project. I'm not changing the policy: at least 2 workers, and the comment's examples still hold. The early return and `doAbortThreads = false` stay as they are. A test would check that `Start()` on a machine with N logical processors creates `Max(2, N-2)` threads and that the same number of wakeup events are created.